References to GameTime across the client code are unqualified and rely on whatever happens to be in scope. The shared time, string and scene helpers that now live under Civilization.GameLogic.API should be reached through that namespace so the heartbeat timing in the net code keeps compiling and behaves the same.

The heartbeat logic in this net class reads GameTime.Time twice. The first read records m_BeatStartTime when m_BeatDuration is still 0. The second read takes the current time, which is compared against the start plus the interval. GameTime is named bare, so it resolves through the existing usings. In other files, the same helpers (GameTime, StringHelper, SceneService) are being pointed at Civilization.GameLogic.API. Here, a bare GameTime probably no longer resolves, or might resolve to the wrong type.

I add a namespace alias, API = Civilization.GameLogic.API, and qualify both reads as API.GameTime.Time. I could add a plain using of the whole namespace instead. That risks ambiguity with names from Civilization.Core.Helpers or the launch helpers that are already imported. The alias matches what the other files do. The timing behaviour stays the same: the MINDURATION clamp is untouched, and the first beat still waits one full interval. A test should confirm that beats still fire once now minus m_BeatStartTime reaches m_BeatDuration.